The job server's data source reads the server settings through an older module path (MyAppl_Module.MyAppl_Settings) for the JobComputers column captions and new-row defaults. The rest of the job server reads them elsewhere, so this file no longer fits and probably no longer builds. Adding objects to or removing them from object groups also takes each object's Guid from ObjectGUID, where the object's key is now exposed as Id. These paths should read the same settings instance as the rest of the server and pass the object's real key, so group membership and new JobComputer rows stay correct.

In this file, JobComputers_tbl renames column captions, and the Custom01 to Custom04 headers get their text from the ini-driven ServerSettings. JobComputers_tbl_DataTable_TableNewRow fills a new row's TcUser, TcPassword and TimeSchedule from the same settings. All of these go through MyAppl_Module.MyAppl_Settings.ServerSettings. The data source constructor in the other partial file and the settings manager are moving to jp.MyAppl_Settings.ServerSettings. They used to go through JF_SettingsManagement.SettingsManagement_Class and My.MyAppl_Settings, and the settings manager's using block is being trimmed too. If this file keeps the module path, the project has a second route to the settings. That route may not build any more, or may resolve to a different instance than the one the constructor stores in ServerSettings_Obj.

I could switch these reads to the ServerSettings_Obj field the constructor sets. That would tie them to this instance. But JobComputers_tbl_DataTable_TableNewRow is an event handler, and the caption code sits inside a property getter. Using the same jp.MyAppl_Settings expression as the constructor keeps every read pointing at one object and matches the rest of the change. So I only replace the prefix. The property names stay as they are: JobComputers_DataCol_Custom0xHeaderText, JobServer_TCUserDefault, JobServer_TCUserPasswordDefault and MyAppl_JobComputerTimeSchedule_Template. The hard-coded captions, such as "Tc.Passw." and "zz.ID", and the other new-row defaults also stay unchanged: ComputerAktiv false, ComputerAssignment "JobClient", and the Notice and JobStateInfoCur texts. I still need to confirm that jp resolves in this file's namespace and usings, as it does in the constructor's file.

The second issue is in ObjectGroupsAddObjects and ObjectGroupsRemoveObjects. Both project objectIds to Guids with x.ObjectGUID and hand them to ObjectGroupsAddOrRemoveObjectsByIds with Add or Remove. Elsewhere in this change the object model is being tightened: ObjectGroup now takes its Id in the constructor. The element type here probably exposes its key as Id, and ObjectGUID is probably gone or no longer that key. I need to check the element type to be sure Id holds the same Guid that the group membership table stores. Otherwise the group would gain or lose the wrong rows without any error.

The code comment points out that the projection is lazy. A null element throws inside the inner call, and the surrounding catch still logs it. I keep that behaviour and do not materialise the list early or filter out nulls. Switching the property does not change when the projection runs. Each method uses its own try block, so I change both the same way.

Other files need checking as well. Any remaining use of MyAppl_Module.MyAppl_Settings or My.MyAppl_Settings in the data source partials should be found and moved over. Callers of the add and remove methods should be checked, because they may build their object lists from something that still sets ObjectGUID but not Id.

For tests, a new JobComputers row should carry exactly the TcUser, TcPassword and TimeSchedule values from the active ServerSettings. The Custom01 to Custom04 captions should equal the configured header texts. ObjectGroupsAddObjects and ObjectGroupsRemoveObjects should pass each object's Id values to the by-ids call. One case should include a null element and check that the failure is logged by the catch rather than escaping.